When the viewer moves from one document to the next, the window jumps back to its saved position and size, and the zoom type resets to the saved one. Anything the user changed is lost. The saved placement and zoom should be applied once, for the first document shown, and then left alone.

In the branch that runs when a document is actually shown, the code calls LoadPositionRegistry every time. It then sets _ZoomPic to -1, selects _ZoomType in uxZoomDocument, and calls DisplayControls. The comment says this reapplication is deliberate ("read again on every document change"), but that is exactly the problem. The registry load probably resets the window placement and _ZoomType, so each document change throws away what the user did.

I'll add a _PositionLoaded field that starts false. The load runs only while it is false, and the field is set once it has run. I considered moving the load to form startup instead, but the comment makes clear that placement should only apply once a document is visible, so a lazy one-time flag keeps that rule. The _ZoomPic reset, the SelectedItem assignment and DisplayControls still run for every document. The combo then reflects whatever _ZoomType the user now has. I'll update the comment to say this.

A test should show a document, change the window and the zoom, then show a second document. The user's settings should survive. The first document should still get the saved values.